Reloading breaks when the game is paused during a reload. With the time scale at zero, the reload timer divides by zero, so the reload misbehaves. Pausing mid-reload should freeze the reload, and it should finish normally once the game resumes.

In WeaponScript the reload coroutine advances temp by Time.deltaTime/Time.timeScale every frame, so that reloadTime counts unscaled seconds even in slow motion. The comment already admits that this division is unguarded. When a pause sets timeScale to 0, the step becomes a division by zero, and temp probably jumps to infinity or NaN and the loop misbehaves. The reload-bar recomputation inside the loop also divides by reloadTime*Time.timeScale whenever opTimeScale differs from the current scale, and that difference is exactly what a pause causes.

I plan to add nothing to temp while timeScale is 0, so the reload simply stalls. I also want to skip the perSecondReloadBarSub update at 0, so the bar keeps its last rate. Dropping the unscaled-time design entirely would change how reloads behave in slow motion, so I keep it. The test should press R, pause with Escape, wait, and check that bulletsInClip has not refilled. It should then unpause and confirm a full clip of 30, the reduced reserve ammo, and the HUD text.